When the automatic statement import fails on a file, the error reaches the job as "Erro [message]". The job's processing log should recognise these as errors, so the prefix needs to read "Erro:". Failed files should still be moved to the errors folder.

Today, both catch blocks in the statement processing pass the same kind of message to the error callback. One is in the per-file loop, which also moves the file with MoverParaErros. The other is in the outer catch, which only logs. Each message is built as "Erro [" plus the inner exception's message, or the exception's own message if there is no inner one, plus "]". The --mult-extrato-leitura job receives these through the callback and writes them to the processing log. The wanted form is "Erro:", and without the colon the entries probably do not match what the log expects for errors. I'm changing the prefix to "Erro: [" in both places so the two paths stay consistent. I'm keeping the bracketed message and the inner-exception preference as they are.

The test should build the service with a mocked IServicoDeInfraArquivo. That mock returns one .ofx file, and the other dependencies are default mocks. The test then calls ImportacaoAutomatica, which presumably leads to that per-file catch. It should assert that exactly one message arrives, that it starts with "Erro:", and that MoverParaErros was called with the file. I should still check whether anything else parses the old "Erro [" text.